The requisition-return list (the requisition out-stock list opened in return mode) has no test for exporting to Excel. Its title, "领用出库单列表[领用归还]", contains square brackets, and the export probably uses that title as the worksheet name. Excel does not allow square brackets in sheet names, so this case can fail quietly. I want an automated check that exporting this list reports success and actually writes the file, so a regression here is caught and does not surface only when a user saves a report.

Constructing OperateRequstOutList with 1 gives the list its return-mode title with the bracketed "[领用归还]" suffix. Its grid, dgvList, is a BossDataGridView, and its ExportExcel returns a result with IsSuccessed. The export probably uses the form's title as the worksheet name, which is why this list is the interesting one to test. No production code needs to change for this. I only want to pin down the current behaviour with a test in the existing suite, reusing the Login and Field helpers that the neighbouring tests use.

ExportExcel is interactive. It opens a save-file dialog modally, and after saving it asks through a BossMessageBox whether to open the document. The test cannot return from ExportExcel until both are answered, so I drive them from a Windows Forms Timer, whose ticks still run inside the modal loops. On each tick I go over a copy of Application.OpenForms. The copy matters because answering a dialog changes the collection. For a visible form of type "DialogForm", I get its "owner" FileDialog and reach the private fileNameComboBox and openSaveButton fields by reflection. I type the temp-file path and click save. For the BossMessageBox I set DialogResult to No, so no external program opens the file. I check Visible because the timer keeps firing and must not poke a dialog that is not showing.

The test should pin down two things: ExportExcel reports success, and the file exists afterwards. I delete the temp file before exporting so the existence check cannot pass because of an earlier run.